The gameplay screens hard-code magic numbers that are easy to get wrong and hard to keep consistent. The screen size is written as 1280 and 720 in many places. The crowd-character variant ranges are written as raw 11 and 14 in several places. These values should live in one authoritative place, so that changing the picture size or adding crowd types does not mean hunting down literals.

This gameplay screen builds its Camera2D with a literal 1280×720. It also spawns crowd characters by picking Utility.Random.Next(14) for NPCs and Utility.Random.Next(11) for the player's disguise when not using another character path. The same 1280/720 and 11 literals are repeated in the lobby, score screen, assassin mode, the network session setup, and the viewable-rectangle loader. The two crowd ranges mean different things: the wider one includes the royal variants for NPCs, and the narrower one covers only common townsfolk for players. Nothing in the code says so, though, and a new sprite type would silently be left out somewhere.

I'm replacing them with ScreenManager.PictureWidth/PictureHeight and Utility.RoyalCrowdTypeCount/CommonCrowdTypeCount. The values stay identical, so behaviour shouldn't change. The counts matter over the wire because DisguiseTypes are sent as bytes, so host and clients must agree on the range. I'd still review any remaining 1280/720 or Next(11)/Next(14) uses in files I'm not touching. A test should check that the named values equal the old literals and that spawned crowd types stay within the bounds CreateCrowdCharacter accepts.